The test that checks the next program start loads the last project builds a second main window inside the test and never disposes it, so a window leaks for the rest of the run. Tests need a way to simulate the next start that the fixture cleans up along with the main form.

The fixture runs the main form on its own UI thread with Application.Run. Once the run ends, it disposes Form. A test that wants to mimic a restart currently does `New MainForm` inside fx.Run. That second window belongs to nobody, so nothing disposes it. It probably keeps handles, timers or singletons alive into later tests. I'll give the fixture a StartAgain method that creates the MainForm, keeps it in a private list, and returns it. After Form.Dispose on the UI thread, every form in the list gets disposed there too. Disposing on the thread that owns them matters for WinForms.

I'm not letting the test dispose the form itself. A failing assertion would skip that cleanup, and the fixture already owns the lifecycle. StartAgain has to be called from inside Run so the form is created on the UI thread. The restart test switches to StartAgain. It also sets the auto-load option before saving, and it no longer clicks Start. It should still assert ProductionMode and "(last.pep)" in the title.